When a user submits a reservation date that can't be parsed as a date, btnPost_OnClick throws an unhandled exception and the page fails. Instead, the page should tell the user the date format is wrong and stop without processing the booking.

Right now btnPost_OnClick checks that startDate.Value is neither the placeholder "请选择预约日期" nor empty. It then calls Convert.ToDateTime on it directly to compare against today at midnight. Anything that isn't a valid date string, such as a mistyped or tampered field, makes Convert.ToDateTime throw a FormatException, and the user gets an error page instead of a message. I'll parse once with DateTime.TryParse into a local inputDate. On failure I'll write an alert saying the date format is wrong and return early, so dtime and the rest of the handler never run. On success I'll compare inputDate with today. A try/catch around Convert.ToDateTime would also work, but TryParse avoids using an exception for ordinary bad input and hands me the parsed value to reuse.

Like Convert.ToDateTime, TryParse uses the current culture, so inputs that parsed before should still parse the same way. The later code strips separators to build a yyyyMMdd string. That still works from startDate.Value and probably needs a look, because it assumes yyyy-MM-dd input even though TryParse accepts other formats. A test should check three cases: a garbage string produces the alert and no further processing, a valid future date goes through as before, and a past date is still handled by the existing branch.